The settings dialog has no page for the paste extension options. Users can adjust the clipboard settings there, but paste behaviour can only be configured somewhere else, or not at all. A "貼り付け拡張" entry is wanted in the settings list, next to the clipboard one. Selecting it should bring up its own page the same way the other entries do, and the existing pages should keep working as they do now.

Right now the form fills `myContentPanel` with one page per category: cache, mirroring and clipboard are among them. All pages sit at the panel's top-left corner, and the selected one is brought forward. The `myContentListView` is built from `listViewItem1` through `listViewItem9`, and the clipboard item, "クリップボード", uses image index 6. I'll add the paste-extension page to the panel right after the clipboard page. I'll also add a tenth list item at the end of the `AddRange` call.

I'm giving the new item image index 6 as well, the clipboard icon. Paste extension is a clipboard-related feature, and reusing the icon means I don't have to add a new image to the resources. I'm appending both the item and the page last, not inserting them in the middle. The code that maps a selected list item to its page probably relies on position, so adding both at the end keeps the two orders lined up. I still need to check how that selection handler finds its page.

The panel also has to be declared and laid out in the designer code. Its load and save of settings needs wiring up too.

A test should check that choosing the tenth item shows the paste-extension page, and that choosing each of the first nine still shows its usual page.